Item, prefab and key-binding names such as "MF_CrabToes_Raw" and "$KEY_Use" are typed out as raw strings in many places across the mod. A single typo, or a later rename, quietly breaks lookups and hover hints. Each name should be defined once and referenced everywhere else.

In this file the preparation table's hover text builds its use hint from the literal "$KEY_Use". When a crab is cleaned, the result is assigned the literal "MF_CrabToes_Raw". The same strings are repeated elsewhere: the crab spawner's DropItem, the cauldron recipe for cooked crab toes, and the gear classes that define their own protected KeyUse and KeyAltUse constants. A mismatch in any one copy fails silently. A crab toe from the table would not stack with one dropped by a crab, and the recipe would not match it.

I am routing prefab names through the Ids class, which already provides Catch(), and key hints through Util.KeyUse and Util.KeyAltUse. The gear base class's constants become aliases of the Util ones, so existing callers keep working. "$KEY_Block" and "$KEY_Attack" stay literal in other files for now. I am also not touching the "1-8" hint or the "Crab" and "Lobster" species strings here. The values must not change. A test should check that Ids.CrabToesRaw equals "MF_CrabToes_Raw" and that Util.KeyUse equals "$KEY_Use". The remaining files still need a sweep for leftover literals.